Exporting rows to a new schedule from inside a transaction the caller already has open does not behave like the self-managed export. It should create the schedule and its text columns the same way, with duplicate names still numbered "(1)", "(2)" and so on. Scripts that batch edits depend on this.

The export method opens its own "Create schedule" transaction when asked to. In that case it calls CaltatraViewSchedule.CreateColumnsParameters(count_column, false). In the else branch, where it runs inside the caller's transaction, it passes true instead. The second argument probably controls whether the column-parameter setup manages its own transaction or takes some other separate path. That would clash with, or differ from, an already open caller transaction. Either way, the two modes should not set up the McSd_Column_i parameters differently. I'll hoist the call out of the if and always pass false, so the setup no longer depends on who owns the transaction. The other callers of CreateColumnsParameters with true still need a look.

The existing test ExportsRowsToNewSchedule already checks the self-managed export and the "(1)" suffix. I'll extend it with a third export of "Sheet", wrapped in Host.Run on the document with the flag false. It should return "Sheet(2)", which pins down both that the caller-transaction path works and that name numbering continues.